The typed lookup helpers on TranslationLoader are misnamed: each name promises one kind of schema element but returns another. TryGetEntityType returns a StructuredType, TryGetComplexType returns an entity type, TryGetEntitySet returns a ComplexHandler, TryGetAssociationType returns a function definition, and TryGetNavigationProperty returns an enum type. Callers and tests have to remember the mismatch, and it invites lookups of the wrong kind. Every lookup's name should match the kind of element it yields, so callers such as MetadataReader and the catalog tests read correctly.

Every helper has the same shape: it calls TryGetItem and then does an `as` cast to one element type. The casts are correct. Only the names and parameter names are shifted relative to what they return. I'm renaming so that the name follows the cast target.

The StructuredType cast becomes TryGetStructuredType. DerivedEntityType gets TryGetEntityType, ComplexHandler gets TryGetComplexType, FunctionDefinition gets TryGetOperation, and EnumType gets TryGetEnumType. Out parameters are renamed to match, dropping leftovers like entitySet, association and navigation. TryGetModelItem for EntityContainer already fits and stays as is.

The risk is that the names are reused with different signatures. TryGetEntityType and TryGetComplexType now return a different type than before. An old caller of TryGetComplexType that expects DerivedEntityType will fail to compile rather than silently change behaviour. That is good, but I have to visit every caller. In MetadataReader the entity-set base type, the singleton's entity type and the base-type link all switch to TryGetEntityType. The operation binding switches to TryGetOperation. The catalog test that checks Customer's ParentType is the Party type needs the same swap. Any caller of the old TryGetEntityType that wanted a StructuredType no longer compiles, since the out type changes to DerivedEntityType. It should be checked and moved to TryGetStructuredType where it needs non-entity structured types.

I keep the copy-pasted bodies rather than folding them into one generic helper. That keeps the scope to naming.

Tests should pin down two things. Each renamed lookup should return its element by qualified name. A lookup of the wrong kind should return false with a null out value. For example, an enum name passed to TryGetEntityType should fail, and TryGetEnumType should succeed.